Reading NTFS images that sit inside a larger disk image gives wrong results. Resident and attribute-list data is fetched from the wrong place. Multi-run files come back corrupted or short. Reads past the end of a file return junk. Deleted directories show as live, and folders end up sharing one child list. Hard-linked files get concatenated paths, and names without a dot throw. On non-Windows hosts, volume paths mix in '/'. Saved copies can also overwrite an existing file. Reads, listings and recovered paths should be correct and stable whatever the partition offset or host OS.

The core bug is where offsets live. ReadFileNode gets uiStartingOffset relative to the partition. For resident data, the read routine adds PartitionOffset on top of Offsets[0] itself. The attribute-list branch instead stores an offset that already has PartitionOffset folded in. I want every recorded offset to be an absolute image position. So ReadFileNode should receive uiStartingOffset + PartitionOffset at both call sites, and the attribute-list entry should stop adding PartitionOffset a second time. The read routine then subtracts PartitionOffset only to find where the value sits inside its 1024-byte record. I still need to check other consumers of Offsets for the same assumption.

The read routine has two nearly identical branches, one for SysFile and one for EDBFile, and both are wrong in the same ways. The resident path ignores p_lngOffset. For runs after the second, the non-resident path works out the position inside the run from Sizes[0] or Sizes[intIndex-1] (Sizes[intIndex] in the EDBFile copy). Its else branch adds the run size to lCurrentReadBytes twice. It copies btBuffer.Length rather than what was actually read. It returns only the last intRetVal. Rather than fixing both copies, I will merge them: cast with `as`, and keep the SizeOnDisk guard only when the object is an EDBFile. This relies on EDBFile deriving from SysFile, which I need to confirm.

The merged loop tracks where each run starts in the file. It reads the smaller of what is still wanted and what is left in the run, and stops if a read returns nothing. The requested size is clamped to ActualSize minus the offset, and never below zero, so reads past the end come back short instead of with garbage. The return value is the total byte count. I am dropping the per-run try/catch so a failure lands in the outer handler instead of carrying on with a half-filled buffer. Tests should cover a resident file read at a non-zero offset, a file of three or more runs read across run boundaries, a read past ActualSize, and a partition at a non-zero PartitionOffset.

The listing has several separate faults. Flags at 0x16 are masked with 0x03, so a record that only has the directory bit (a deleted folder) counts as live. Only 0x01 means in use. FolderToSubObjectsMap is given the same lstObject for every folder, so each folder needs its own new list. For hard links, strPath is set to objFile.Name once, outside the ParentFolderIDs loop, so each later path builds on the one before. It has to be reset on every iteration. Extension parsing with Substring(LastIndexOf(".")) throws when a name has no dot, and Path.GetExtension handles that. The simple-type check should also accept typeof(object). In the orphan/MFT branch, the inner loop lacks a break, so the enclosing loop carries on after that branch finishes. I will add it there.

Volume paths are NTFS paths, and the surrounding code searches them with IndexOf("\\") and compares them with ".\\.". Building them with Path.DirectorySeparatorChar puts '/' in them on non-Windows hosts and breaks those checks. So GetParentName, GetCorrectPath and the name walk should use a literal backslash. Host save paths keep DirectorySeparatorChar.

When saving, each do/while loop probes names with count++ until File.Exists is false. Afterwards the code rebuilds the name with the already-incremented count, which was never checked and may already exist. Removing that rebuild at each site keeps the name that was actually probed. A test should pre-create the first few candidate names and check that nothing is overwritten.